The CoopBot ally companion has a few fragile spots in its diagnostics and bullet tinting. When the ally dies because its health component is gone, the "fell" diagnostic line itself throws instead of logging. The periodic status line can fail the same way. The set of tinted ally bullets also keeps references to projectiles that have since been destroyed, so it grows over a long run. Both diagnostics should always log, and the tint tracking should stay bounded, without changing how bullets look.

The death check in the update path fires when `Actor.healthHaver == null || Actor.healthHaver.IsDead`. The log line inside that branch then calls `Actor.healthHaver.GetCurrentHealth()` unconditionally. So when the branch is entered because healthHaver is null, the diagnostic throws, and `Dismiss(false)` and the respawn flag after it never run. That probably leaves the ally stuck in a half-dead state. The periodic status log has the same unguarded call, behind only an `Actor == null` check. I'm guarding both with an inline null check that falls back to 0f. That keeps the log format the same and doesn't add another early return that could skip the rest of the death handling.

For tinting, `s_blue` only loses entries when a bullet changes owner, which goes through `s_blue.Remove(p)` and `ResetBullet`. Projectiles that are destroyed in flight stay in the set forever. Unity's overloaded null check makes them compare equal to null once they are destroyed. So I can prune with `RemoveWhere(b => b == null)` written as an anonymous delegate, which matches the older C# style. I run the prune on the tint path, right before adding a new bullet, because that is exactly where the set grows. A timer or a destroy hook would need new state or changes to the projectile lifecycle. Pruning is O(n) per tint, but n stays small once the dead entries are cleared.

A test should pin down a few things. Destroying the healthHaver logs "hp=0" and still dismisses the ally and queues a respawn. The status log works with a null healthHaver. After many tinted bullets are destroyed, the size of `s_blue` stays bounded while `s_tintedTotal` keeps counting.